Walking the graph forwards or backwards from a vertex repeats a vertex once for every path that reaches it, and never ends if the graph has a cycle, even though the graph allows cycles. Projecting a graph to another element type has related problems. It can call the projection twice for equal value-type vertices and then crash on a duplicate key. It can also project a vertex before one of its inputs when that vertex is reachable by paths of different lengths. Walks should yield each vertex once and terminate on cycles. Projection should run exactly once per vertex, always after all of that vertex's inputs.

The shared breadth-first helper, GetAllBfs, keeps a queue but no visited set. Its own summary admits the consequences: a node reachable by several paths is yielded once per path, and a cycle makes the walk endless. The graph never rejects a cycle, since Connect and the insert methods accept any pair, so any walk can hang on ordinary input. The projection is worse. It orders vertices by walking backwards from each leaf with GetAllPreviousItems, reversing each walk, appending Items.Keys, and deduplicating by reference. Two equal value-type vertices get boxed separately, survive the DistinctBy, reach project twice, and make ToDictionary throw. The reversed BFS also does not give a real topological order. A vertex reached by both a short and a long path can land before one of its inputs.

For the walk, I give GetAllBfs a HashSet<T> and skip anything already dequeued. That set uses default equality, the same as the graph's keys, so each vertex is yielded once and cycles terminate. When I skip, I reset brk to default before continuing, so it does not keep pointing at a skipped item. The purpose of brk is unclear from here, so this is cautious. GetAllItemsFromRoot still concatenates one walk per root, so a vertex under two roots still appears once per root, and its comment needs to say exactly that. Cycle vertices with no root are still never reached.

For the projection, switching DistinctBy to default equality would fix the double call but not the ordering. Instead I run a depth-first post-order over Items.Keys. It marks a vertex visited, visits all of its Inputs, then appends it. Each vertex is emitted after all of its inputs, and every vertex is covered, including unlinked ones. On a cycle the visited check stops recursion, and the order inside the cycle is simply whatever the traversal gives. The recursion depth grows with the longest input chain, which could matter for very deep graphs.

Tests should cover several cases. A diamond graph should yield each vertex once from the next-item and previous-item walks. A cyclic graph should terminate. A value-type graph's projection should call project exactly once per vertex without throwing. Where a vertex has inputs at distances one and two, it should be projected after both. Callers that relied on duplicate results probably need a look.